Authentication crashes with a null reference when the REST token object has never been set, for example on a first launch with no stored tokens. The login flow should fall through to the other authentication paths instead of throwing, so users can still sign in.

In VELSAVIKManager's Authenticate, the first check reads m_TokensRestAPI.access_token, and the else-if reads m_TokensRestAPI.refresh_token. Both assume the token object exists. When it is null, probably because nothing has been saved yet, the first check throws before any authentication branch runs. I will use the null-conditional operator in both checks. A null object then yields a null string, string.IsNullOrEmpty treats that as empty, and control moves on to whatever follows the refresh-token branch. Inside the access-token branch the plain dereference is fine, because that branch is only reached when the object is non-null. An early return on null would skip the later branches, so I would rather keep the existing branch order.

The same defensive pattern is going into GameInfo and GameFlow, where GetMyOnlinePlayer() can return null. A test should call Authenticate with m_TokensRestAPI set to null and check two things: no exception is thrown, and neither token-based branch is taken.